The method called on startup and whenever the active location changes is named as if it updates a door menu icon. What it actually does is reapply the active-door filter to graphs set to show only the active door. Readers are misled by the name. Rename it so it says what it does, and keep its behaviour unchanged.

Today `UpdateDoorMenuIcon` is called in several places: during window setup before the measurement columns are populated, through `Dispatcher.BeginInvoke` when the active location changes, and after `CreateOrActivateLocation` returns `Result.Ok`. Its summary says it reapplies the active-door filter to each graph set to show only the active door, and that it does nothing when `SelectedLocation` is null. Nothing about it relates to an icon, so the name sends anyone reading the call sites in the wrong direction. I'm renaming it to `ApplyActiveDoorGraphFilters`, which matches the doc comment.

The method is private, so the rename only touches this class. Every call site needs updating, including the `new Action(...)` delegate passed to BeginInvoke. It is probably also worth a search for any other references, including XAML, to be sure none remain. While I'm in here, I'm giving a few opaque locals clearer names: `glss` becomes `layoutSaver`, and `c` becomes `locationViewMode`. No behaviour changes, so there is nothing new to test beyond confirming the build passes and the filtering still happens on location change.